The scripted-input test helper (the Play component) has two small problems. The stick constants include Left, which has exactly the same value as Up (short.MinValue), so a script can look like it means one direction while it is really using a shared extreme value. The virtual-button SDL call is also repeated in several places. I want the redundant constant gone and button presses to go through one code path, so future changes to button handling stay consistent.

Right now Play declares Up, Down, Left and Right as short constants. Up and Left both equal short.MinValue, and Down and Right both equal short.MaxValue. They are just the ends of the axis range, so Left adds nothing beyond Up. This change only drops Left; Up, Down and Right stay. Because callers refer to Left by name, I still need to search the tests and confirm nothing uses it before I remove it. Since no other file is being edited, it is probably unused, but I'll verify that rather than assume it.

The button side has three places that call Sdl.SDL_JoystickSetVirtualButton directly. The Button step converts the bool to a byte inline. The tap step's state machine writes a literal 1 in case 0 and a literal 0 in case 1. I'll move the call into one private static helper that takes a Btn and a bool, and have all three sites call it. Making it static fits, because pad is already used from inside these lambdas without instance state, so it is probably static too. I'll leave Stick as it is, since it is a single call and isn't duplicated. Behaviour must not change. The tap sequence should still honour the when guard in case 0 and should still press on one frame and release on the next. A test should drive Button and a tap through a short script and check that the virtual pad sees the same press and release states, on the same frames, as it does today.